The strategy code generator no longer compiles now that the shared model enums use new member names and signal-side code snippets share class names with the strategy ones. Strategy generation should build again and behave as before, especially in detecting play-sound actions that use a user-chosen sound file.

This generator walks the actions and flags isPlaySoundActionPresent for every IPlaySoundAction. It also sets isPlaySoundFileActionPresent when SoundFileOption equals SoundFileOptions.File. That member name no longer matches the enum. The sibling generators are being moved to the new names too, such as ActionTypes.OpenPosition, OrderSides.Buy and PlatformValueTypes.Boolean. The user-picked-file case here maps to SoundFileOptions.SelectedByUser. I only swap the member name and keep the condition otherwise the same, so the flag still means "a sound file must be declared and set up."

The second problem is name resolution. AddLocalsDefinitionCodeSnippet and AddVariableSetupCodeSnippet are probably reachable from more than one namespace now. I'd rather not drop the Strategy.CodeSnippets import, because other snippets come from it. So I add using aliases that bind those two names to the Signal.CodeSnippets classes. I put the same aliases in each strategy generator file so they resolve consistently. Other strategy-side files still need a look for leftover old enum names. A test should check that a play-sound action with a user-selected file sets both flags, and that a sound action without it sets only the first.